Every test class that needs to begin inside a level carries its own private copy of the same small helper. It starts the game at the numbered scene and runs one frame. LevelTests and ExtrasTests each define it identically, and any new test class would have to paste it again. If the copies ever drift apart, for example one stops running that first frame, tests in different classes would start levels in subtly different states. Entering a level should be one shared, documented step that every test class uses in the same way.

Right now LevelTests has a private static Level(int n) that calls Host.Begin(n.ToString()) and then Host.Feed("wait"). ExtrasTests has a byte-for-byte identical copy. Every test in both classes calls Level(2), Level(1), Level(3) or Level(20) before its first Feed. The "wait" is there so the scene's first frame has already run and start-up objects exist before the test looks things up. Examples are ball(Clone) under the scoop, the basket(Clone) hanging from the baloon, and the sign texts. So the helper is not trivial glue. It defines the starting state every level test assumes.

The problem is the duplication, not a bug. Two private copies of a state-defining step invite divergence. A future class, or an edit to just one of them, could change what "at level n" means without anyone noticing. Host is already the shared static harness that every test goes through for Begin, Feed, Named, Get, Click and Shot. That makes it the natural home for this step as well.

I'll add a public static Level(int n) to Host, placed right after Begin. It does exactly what the private copies do, with a doc comment saying it launches the game into a level and runs its first frame. Then I'll delete the private helpers from LevelTests and ExtrasTests and call Host.Level everywhere. I considered keeping thin private wrappers in each class that forward to Host. That would keep call sites short but bring back the same per-class surface I'm removing. Qualifying the calls as Host.Level matches how every other harness call is already written in these tests. I also considered widening Begin itself to feed a frame. That would change behaviour for any caller that wants control before the first frame, such as whatever Begin's scene-less path serves. A separate method leaves Begin alone.

The ordering details must carry over exactly. Some tests mutate static state before entering the level and rely on that order. ClearingLevelOneSavesItsBestAndOpensLevelTwo resets wall.CurrentScore first, and SimpleBallScoresOnItsFirstFrameAndFallsWhenHit zeroes simple_ball.CurrentScore first. Others call the helper twice in one test, as in CatapultBodyClickStopsTheNextShotButNotWhileHelpIsOpen, which goes Level(1) then Level(2). Since the new method is a straight move, re-entering works as before, because Begin is simply called again. The level number is still passed as n.ToString(), so scene lookup by name stays unchanged. Host.Level is also only a method name, with no name clash against Level as a scene identifier. Inside Host I call Begin and Feed unqualified, since they are siblings. Feed's return value is ignored, as it was before.

Beyond these two test classes, other test files may also carry a private copy. The project probably has more test classes that start from a level, and they need a look so their copies can be replaced as well. Otherwise the duplication simply moves elsewhere. Anything that might already define a member named Level on Host would also need checking, though I expect none.

For verification, no new test is really required. The existing suites exercise the shared method on every call. If they pass unchanged, that pins down that Host.Level produces the same state as the old helpers. LevelTextsAndBallIconsFollowTheGame is the sharpest check on the first-frame guarantee. Its first Feed("wait") after entering level 3 expects the full sign line with score_sign=0 and balls_left_sign=3. Any change to how many frames Level runs would show up there immediately.